Every timeline pane (retweets to, of and by me, favourites, mentions, messages, lists and the rest) loads its first page with a hard-coded 25 items, while each later page uses the user's configured count. The first page should respect the same configured page size, so the setting applies everywhere and paging stays consistent.

Right now each parameterless refresh method, such as updateRTToMe, updateRTOfMe and updateRTByMe, resets its page counter to 1 and calls the paged overload with a literal 25. The next-page handler calls the same overload with currentTotal. So page 1 and later pages can differ in size. The comment says the link test in updateRTToMe compares against currentTotal. That means when currentTotal isn't 25, the "more" link decision on page 1 is probably checked against the wrong count. Page 2 onward also requests pages of a different size than page 1, so items may be skipped or repeated.

The fix is to pass currentTotal on the first-page call everywhere the 25 literal appears. That covers this file and the parallel methods in the other panes: favourites, mentions, public, messages, sent messages, tweets, lists, my and friend tweets, and friend mentions. I'll reword the comments that describe the old split. A test should set currentTotal to something other than 25 and check that page 1 requests that count and that the link logic matches.